The GraphEditor part of the project is being moved from the old PelreLin.DIAStudio naming to PelreLin.DranoVel. This file's using block still carries imports that no longer fit: several unused ones, plus a sub-namespace where the parent GraphicLangModel namespace is needed. Its imports should resolve cleanly against the renamed code so the module compiles and stays tidy.

This file already sits in the PelreLin.DranoVel GraphEditor namespace, but its using block is out of step with the rest of the module. It imports CommandWpfBinding, GraphicLangModel.Element, Model.Extension, Project.SourceEditor.UI and UIFramework.Modules.DocumentModel. The sibling LadderCanvasVM partials reference GraphicLangModel directly, for example IGraphicEventObject, and that type is probably what this file needs too. It lives in the parent namespace, not in Element. So I will swap the Element import for PelreLin.DranoVel.Programming.GraphicLangModel and drop the other four, which I believe nothing here uses.

I am pruning rather than adding fully qualified names. Two of the other partials tidy their imports the same way during the rename. One of them even stops importing Model.Options and Model.Settings. Before dropping each import, I still need to check that no extension method or attribute in this file quietly depends on it. Model.Extension and CommandWpfBinding are the likeliest to hide such uses. A full build of the GraphEditor module is the real check that every type still resolves. The other renamed partials of LadderCanvasVM must build alongside this file.